Computing the rotation angle between an original and a new reference vector sometimes yields NaN. This happens when one of the vectors has zero length, or when floating-point rounding pushes the cosine just past ±1. The NaN then corrupts the rotation matrix. The angle should always be a valid number.

Right now angleRotations comes from Math.Acos of the dot product of v1 and v2 divided by the product of their magnitudes. If a reference point coincides with its center, that product is zero and the division gives NaN. Even with non-zero vectors, nearly parallel or anti-parallel ones can produce a ratio like 1.0000000002, and Acos returns NaN outside [-1, 1]. That NaN flows into the Cos and Sin entries of M1 and ruins every transformed point.

I'll compute the magnitude product once. When it is zero I treat the cosine as 1, meaning no rotation, since a degenerate vector has no direction. Otherwise I clamp the ratio to [-1, 1] before calling Acos. I prefer this to switching to Atan2, because it keeps the existing cross-product sign check that maps the result to 2π minus the angle. Tests should cover a zero-length vector giving angle 0, and parallel and anti-parallel vectors giving finite angles of 0 and π.